Design properties from theme settings are not tied to the platform they come from or to the widget type they are declared for. So the modeler cannot show each element only the properties that apply to it. Web and native properties, or those of unrelated widgets, can mix.

DesignPropertyDefinition today holds a property's name, options, margin and padding, the modules it is defined in, and ExcludedBy. Nothing records which platform's theme settings it came from or which key in the settings file it sat under. Once loaded, the definitions are one flat set, and the mapping from widget to properties is lost. I am adding two settable properties. Platform is a SupportedPlatform. DefinedFor is a string that holds either the last segment of a model type's SDK name, such as "DivContainer", or a pluggable widget id. I keep DefinedFor as a plain string rather than a Type, because a pluggable widget id has no model type, and the settings file keys are strings anyway.

The validator has to set both values for each file entry. It also has to treat platform, DefinedFor and Name as the identity used when a later file overrides an earlier one. A lookup cache then matches DefinedFor against the model types and their base types, plus the widget id for custom widgets. A null DefinedFor has to match nothing. Tests should check that a property defined for "Widget" applies to subtypes only on its own platform, and that a widget id matches only that pluggable widget.